Several wrapper methods in this service client class declare throwaway locals whose only job is to hold a cast of an input parameter to object[] or to hold a call's return value for a single line before it is passed on or returned. This makes methods like the AS_GetRecords wrapper, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL (including its retry paths) longer and noisier than they need to be. I want these methods tidied so they read directly, with no change at all to what they call, return, or how they handle faults and retries.

Right now each of these wrappers other than the AS_GetRecords one follows the same shape: cast the incoming object parameter to object[] into a local such as pData_IN or objInput, then hand that local to the matching method on com. In the GenerarRMT wrapper the result also goes into intRet only to be returned on the next line, and in the AS_GetRecords wrapper ret is declared on one line and assigned on the next. EjecutarSQL repeats the cast-into-local pattern three times: once in the main try body and again in the CommunicationException and TimeoutException handlers after InicializaServer is called. None of these locals is read anywhere else, so they add lines without adding meaning.

My plan is to inline the cast straight into the call argument, return com.GenerarRMT(...) directly, and declare ret with its initializer. I keep the pData out-variable locals where they exist, because the outer parameter still gets pDataOUT = pData afterwards, and reshaping that is a bigger change than this cleanup needs. In EjecutarSQL I keep intRet, since it is captured before pDataOUT is set and then returned, so the order of operations stays put. I also considered pulling the repeated retry body in EjecutarSQL into a helper, but that goes beyond a cosmetic tidy-up, so I leave the three branches structurally as they are.

Behaviour has to be identical. The cast still happens before the com call, so an invalid cast throws InvalidCastException at the same point as before, and in the GenerarRMT wrapper it is still inside the try. The only edge case to think about is evaluation order, and since the cast is now the first argument it is still evaluated before the call. Setting Params = "" in the AS_GetRecords wrapper still happens after the call. A test, if one is written, should confirm that each wrapper passes the same array through, returns the same value, and retries EjecutarSQL after InicializaServer on communication or timeout faults.